The ad test methods carry ordering prefixes such as A1_ and A2_. These suggest the tests run in sequence or depend on each other, which they should not. The names should say only what each test checks, in line with the other test classes.

Each [Fact] in AdTests starts with a letter and a number: A1_MopubRotationByPlayCount, A2_BannerLoadedShownAndHidden, A3_ChartboostCachedAndShownAtMissionStart and A4_UpsightPlacementPassedOn. The purchase, mission and menu test classes use the same pattern with P, G and M. There it has already gone wrong, since two menu tests both begin with M3_. The prefixes imply an order and a numbering plan, but each test stands alone on the GameTest base. I also probably shouldn't rely on xUnit running methods in name order. So the prefixes mislead readers and are one more thing to keep in sync.

I remove only the prefix from each ad test and leave the rest of the name, since it already describes the behaviour. The bodies stay exactly the same. The other test classes get the same treatment. Where a name said little, such as G1_StartMission or M1_OpenMenu, I give it a descriptive name instead. I still need to check that no test filter, script or trait refers to the old names. Because the bodies don't change, no new test is needed, and the suite should pass as before under the new names.